Several comments in the text-link view model use names that no longer match the code. They mention "CLS mode", a "RALVAVIA" menu entry, an "ElementText" entry and a "Text" source mode, but the code uses other names, such as the RALVAVIATemplate edit mode and the TextOnly source mode. Readers cannot map these comments to the enum values they describe. The comments should use the real identifiers.

The comments in TextLinkVM describe behaviour in terms that do not exist in the code. The getter that decides whether links can change returns true when EditMode is not DO.EditMode.RALVAVIATemplate. In that mode it returns true only if IsTextLinkEnabled is off or RALVAVIALinksRemain() holds. The comment, however, calls this "CLS mode". The summary on GetAvailableLinkTypes speaks of a "RALVAVIA" entry, "CLS mode" and "ElementText". The CurrentSlide case builds its object with SlideTextSourceMode.TextOnly, yet its comment says "Text source mode". None of this changes behaviour. It only sends a reader looking for names that are not there. Where the prefix RALVAVIA comes from is unclear, so I keep it exactly as the code spells it.

I am only rewording comments. Each comment should use the identifier the code next to it uses: RALVAVIATemplate for the mode and the template entry, TextOnly for the source mode, and probably Element for the shape-targeted link type. I still need to check that last name against the LinkedTextType members. The sentence about "some other element ... still carries a RALVAVIA link" already matches RALVAVIALinksRemain, so it stays. Comments in other view models have the same kind of drift, so I am fixing those too. No test is needed because nothing that runs changes. A compile and a quick check of each name against its enum is enough.